The offline battle test never covers the player snake dying. It steers the snake, uses the item and presses speed-up, then goes straight to the end of the mode. Nothing checks that the player's snake can die, that its minimap marker hides while it is dead, that it comes back after the configured respawn time, or that the battle panel stays up throughout. I want the test to walk the snake through a death and a respawn so that this mode's respawn behaviour is exercised end to end.

Today the test releases the mouse button right after the steering check, and the joystick direction drops to zero. Then it uses the item. Then it presses and releases the speed-up button, waiting only for `SpeedUping` to turn on and off. Once the joystick is released the snake has no steering, so nothing drives it toward a death. To make it die reliably, I keep the mouse held and move `Input.mousePosition` away from the screen point `at`, outward along the snake's simulated position. I take that position from `BattleOfflineProcess.BattleMgr.FindSnakeComponentById`, not from the view, so the direction is really away from the map centre. With speed-up held, the snake should reach the map edge or run into another snake. Either counts as a death, so the test must not assume which one happens.

The sequence the test should pin down is this: `IsDead` becomes true, then the marker GameObject goes inactive, then `IsDead` clears again, then the marker is active again. After that, `BattlePanel` must still be shown, meaning the battle goes on rather than ending. Each step uses `StepUntil`, so the respawn delay (DataConfig's RecvTime) needs no hard-coded timing, though it has to fit within StepUntil's limit. The mouse release and the `joystick.Dir` zero check move to after speed-up is released, so the held drag lasts through the death. The item check runs before all of this, so it is unaffected.